The client test suite leaves two auto-patch behaviours untested. Nothing checks that closing the popup shown after a failed version check starts the patch again and then finishes start-up. Nothing checks that a newer patch from the server is unpacked into the persistent resource folder and becomes the client's resource version. The test patch server can only answer the version text, so a patch archive cannot be offered at all. The frame-counted waits also fail on a busy machine. Both patch paths should be covered, and the waits should tolerate a slow machine.

Today `StartPatchServer` answers only `GET /version`. It returns the version text with status 200, and every other path gets an empty body and 404. A test can therefore only tell the client "you are up to date" or leave it unable to reach the server. It cannot serve a patch archive, so the unpack-and-bump-version path never runs under test. I want an optional byte array for the archive, served at "/patch/" + version + ".zip". Leaving it null keeps the existing callers unchanged.

The response code now follows from the body. A non-empty body gets 200 and an empty one gets 404. That is simpler than repeating the path checks, and it still gives 404 for unknown paths. One edge case: an empty version string would now get a 404 at `/version` where it used to get 200. No caller passes an empty version, so I accept that.

`RunUntil` currently counts frames and gives up after `maxFrames`, each frame followed by a 5 ms sleep. On a loaded machine the background work the client waits on, such as HTTP requests and unzipping, may not finish within that many frames, so tests fail for reasons unrelated to the code. I would rather keep frame counts at the call sites than change every number. I'll add a `Stopwatch` and make the loop give up only once `i >= maxFrames` and more than 60 seconds of real time have passed. A passing test still returns as soon as `done()` is true, so the cost lands only on failing runs, which now take at least a minute. Every frame still runs `EngineLoop.RunFrame(Program.FrameTime)`, so game time per frame does not change. The trailing `return done()` goes away because the loop can only exit through one of its two returns.

For the retry test, I point `AutoPatch.PatchServer` at port 1 on the loopback address, so the version request fails. Then I wait for the popup's `Panel/N_bnOK2` button under `Client.Instance.UIAttach`. Before clicking, I swap in a working server that reports `Client.ResVersion`, so the second attempt finds nothing new. Then I expect "Initialize end..." in the log and `AutoPatch.Instance.AllowPatch` to be true. This pins down two things: closing the popup really re-runs the patch, and the retry leaves patching allowed rather than stuck off.

For the unpack test, I build a zip holding one file, `patched.txt`, in a temporary directory and serve it as version "000042". I clear the stored "ResVersion" PlayerPref first so no stored value can get in the way. After start-up I expect `Client.ResVersion` to be "000042" and the file to appear under `persistentDataPath/Res`. The `finally` block must restore `Client.ResVersion`, clear the PlayerPref again and delete the directory, because otherwise later tests would start from a patched state. The archive's file is still left in `persistentDataPath/Res`. Whether that matters to other tests needs a look.

Separately, the NPC test creates NPC 1001 and waits for a role with that ID. I'm moving it to 2001 in both the GM command and the `roleID` lookup. 1001 probably clashes with a role already present in the map, so the `Find` could match the wrong role. I should confirm which IDs are free in map 2.